Several test classes read the label of an inventory tile by repeating the same long chain: find the child "Text (TMP)", get its TextMeshProUGUI, read its text. This makes the assertions hard to read and fragile if the tile layout changes. The tests should read a tile's text in one short, shared way.

In AnimalTests the cow test checks that the only inventory tile says "Sheep". It does this by calling Single() on Gui.InvenList, finding "Text (TMP)" on that tile, getting TMPro.TextMeshProUGUI and reading text, all in one line. AuctionTests and TravelTests repeat the same chain, and TravelTests also reads the "Text (TMP) (1)" child for the level. A helper on HostTest that takes an index and a child name, defaulting to "Text (TMP)", covers all three places. I use it here instead of adding a local helper to each class.

The catch in this test is that the helper reads by index, so TileText(0) on its own no longer checks that there is exactly one tile. To keep that, I add a separate Assert.Single(Gui.InvenList) before asserting TileText(0) equals "Sheep". The test should still pin down both facts: one inventory tile, and its label "Sheep".